The pre-start shop picks between the level tutorial flow and the every-5th free rule by casting both the GAMEPLAY value and the LEVELS enum to int. That hides type mismatches. The check should compare the gameplay mode as a typed enum so the branch stays correct and readable.

Right now BeforeStartShopController decides between the LEVELS branch (goggles tutorial, magnet gating) and the every-5th free rule with an int comparison. It casts both GameState.GAMEPLAY and GameState.Gameplay.LEVELS to int. This probably means GAMEPLAY is, or once was, not typed as the Gameplay enum. If someone reorders the enum, or assigns GAMEPLAY a raw number that does not match, the code still compiles and silently takes the wrong branch. I want GAMEPLAY to be a GameState.Gameplay so the comparison can be a direct enum equality.

The alternative is keeping the casts and adding a comment. That still leaves the compiler unable to catch misuse. Changing the field's type is the real fix. Every place that assigns or reads GameState.GAMEPLAY needs a look, because any int assignment or int comparison elsewhere has to switch to the enum. I am not sure what those places are yet. The comment should also drop its mention of int casts. A test should set GAMEPLAY to LEVELS and confirm the tutorial branch runs. It should also set GAMEPLAY to another mode and confirm the else branch applies.